The packet readers name their locals with throwaway names. The Furidashi reader returns its parsed packet as `str`, and other readers use `@return` or single letters like `e`. These names hide what the value is. Clear names are wanted so the readers are easier to read and maintain, with no change in behavior.

In the Furidashi reader, the method pins the byte buffer and copies it into a FuridashiPacket_GameData_B with Marshal.PtrToStructure. It then frees the handle and returns the value. That value sits in a local called `str`, which reads like a string and says nothing about the packet. I rename it to `packet`. The pin, copy, free and return order stays exactly as it is, so the generated logic does not change. The comment about pinning only for the copy still applies.

The same naming problem appears elsewhere. The MotoGP18 reader has the same `str` local. The Forza reader uses `@return` for the capabilities and feedback objects and `e` for the motion condition. Those should get descriptive names in the same pass so the readers stay consistent. The other readers still need a look for similar names. Because the rename is local, no callers change. A test only has to confirm that parsing a known byte buffer produces the same packet fields as before.